On the exploration screen, the button on each exploration entry does not mark finished explorations and gives no way to claim them. Finished explorations should show a claim state with an effect. Confirming the prompt should claim that exploration's reward and open the exploration reward window.

Today BtnExploreInfo has no logic for a finished exploration. ExploreProcessingitem now works out whether an exploration is finished and passes that to the button through InitDef, so the button needs to store the flag and act on it. I am adding an Init that stores IsFinsh and toggles ObEffect. ObEffect is null-checked, probably because not every prefab has it. I am also adding a message-box callback, OnMsgBoxEvent_Explore. It returns early when the player cancels or when the exploration isn't finished. Otherwise it calls ExploreTeamDataMgr.TryExploreFinish(ExploreID) and opens SubWindowType.explorationReward.

I chose to open the reward window right away and not wait for the server. The reward window now waits while NetworkMgr is still requesting, so it only shows results after the finish reply arrives. This matches how Onclick_BatchClear opens the batch window.

A test should check three cases. Cancelling, or confirming on an unfinished exploration, sends no request. Confirming on a finished one sends exactly one request and opens the window. The effect's visibility should follow the finished flag.